When a window is animated to a new spot, the movement code writes the window's X and Y directly on its area rectangle. This skips whatever the window normally does when its position changes through the regular positioning path. After an animated move, the window can end up out of step with anything that depends on that path, compared with a window placed directly. Animated moves should go through the same positioning route as any other move, so a window behaves the same however it gets to its location.

Right now the move animation updates this.windowArea.X and this.windowArea.Y by hand in several places. One is the "close enough" early exit when distanceToTarget is below 0.01. Another is the final snap when the rounded moved distance reaches the rounded distanceToTarget. MoveLinear writes the rounded movePosition every step. The two-leg rectangle move snaps Y, or X, to rectangleTarget1 once the first leg's distance is covered. Each of these bypasses the window's own positioning methods. Whatever those methods do beyond setting the rectangle probably never runs during or after an animation.

The fix is to send every one of these writes through SetPosition, SetX or SetY. The single-axis snaps in the rectangle path go through SetX and SetY, because only one axis is meant to change there and writing both could disturb the other. I'd rather use the existing setters than copy their side effects into the animation code. That would put the logic in two places that can drift apart. I still need to check that SetPosition, SetX and SetY don't cancel an in-progress move or reset the moving flag. MoveLinear now calls SetPosition on every frame, so that would stop the animation after one step. The rounding stays exactly as it is: the values passed in are the same rounded integers that were written before.

A test should animate a window to a target and confirm that the end state matches a window placed with SetPosition at the same coordinates, including any derived state, not just windowArea. It should cover the early exit for tiny distances and the rectangle path's corner snap on both the vertical-first and horizontal-first legs. It should also check that an animation running over several frames still reaches its target.